When generic names are imported from an Excel workbook, a sheet name that differs from the stored name only in letter case is treated as unchanged. The database keeps its old spelling. For example, "AMOXICILLIN" stays in place when the sheet says "Amoxicillin". Users fix capitalization in the workbook and expect the import to apply it. The import should write the sheet's exact spelling whenever the text differs, case included.

In the generic-name import, once a source row is matched to a destination row in dgvDest, the code reads destName from the "genName" cell. It then sets generic_name and last_date only if destName.ToUpper() differs from sourceName.ToUpper(). A case-only difference therefore never reaches the write. Because a matched row is counted as updated whether or not it was written, the summary probably still reports it as updated, which hides the skip. I'll compare destName and sourceName ordinally, so any spelling difference, capitalization included, triggers the update, and I'll reword the comment to match. The matching step that pairs rows is a separate concern, and I'm leaving it alone. It still needs a look to confirm that it pairs names case-insensitively; otherwise this path would never be reached for case variants.

For the test, I insert 'Amoxicillin' and export it to a workbook through the export form. I then rename the database row to 'AMOXICILLIN' and import the workbook, answering Yes to the dialogs and driving the import and backup-process forms. The assertion selects by UPPER(generic_name) and expects exactly one row, spelled 'Amoxicillin'. This pins down both that the sheet's spelling wins and that no duplicate row is created.